The rotating LED effect corrupts colours as it runs. After each step, the LED that wraps around from the front gets the wrong colour, and the LED next to it is overwritten. Each rotation step should move every LED's full colour one position along, with the first LED's colour landing intact at the end.

Inside the `while (running)` loop, the code copies the first LED's bytes into the tail before it shifts `data` left by three. The writes land at `(maxLEDS - 1) * 3`, `- 1` and `- 2`. Only the first of those belongs to the last LED. The other two fall into the second-to-last LED's slot, so the three bytes sit two positions too low. The shift loop stops before the last slot, so the last LED ends up with one new byte and two stale ones. Meanwhile, the earlier write has already damaged the neighbour's data before that data moved. That is why the colours drift and smear as the effect rotates.

I want a plain rotate. I'll hold `data[0..2]` in locals, run the existing shift loop unchanged, and then write the saved bytes to `(maxLEDS - 1) * 3 + 0/1/2` in their original order. I considered doing the tail write before the shift at the right offsets, but that would clobber bytes the loop still has to read, so saving the bytes first is the clean way. With `maxLEDS` equal to 1, the loop never runs and the bytes are written back to where they came from. A test should rotate a distinct per-LED pattern and check two things. After one step, every LED should hold the next LED's exact bytes and the last should hold the old first. After `maxLEDS` steps, the buffer should match the original.